The code that loads and parses the interstitial mediation plan is hard to follow because of its local variable names. In the parsing routine the primary list is `_networks` and `__networks`, and the backup list is `_backups` and `_mediation`, so it is easy to mix up which is which. The saved plan is read into `savedAny`, which says nothing useful. I'd like these locals to have names that say what they hold: the raw split names versus the filtered valid entries, for both primaries and backups. Parsing, validation, fallback and saving behaviour must stay exactly as they are.

Right now `GetNetworks` splits the second and third parts of the plan string into `_networks` and `_backups`. It lowercases each entry and maps "unity" to "unityads". Entries that `ValidateNetwork` accepts go into `__networks` and `_mediation`. If `_mediation` ends up empty the routine returns early and saves nothing. If `__networks` is empty the backups are copied into it. After that it assigns `this.rate`, `this.networks` and `this.backups` and stores the raw string under "ad_networks_mediation". The logic is fine. The trouble is the naming: one- and two-underscore versions of the same word, plus `_mediation` holding the backups, which makes a misread easy, for example assigning the wrong list to `this.backups`.

I'll rename by role. The raw split arrays become `networkNames` and `backupNames`. The filtered lists become `validNetworks` and `validBackups`, since the filtering through `ValidateNetwork` is what sets them apart from the arrays. In the loading code earlier in the file, `savedAny` becomes `saved`. I considered folding the two nearly identical loops into a helper, because the duplication is obvious. I'm leaving that for now so this stays a pure rename that is easy to review and has no chance of changing behaviour.

The edge cases to keep intact are the order of the early return and the fallback. The empty-backup check has to come before primaries are filled from backups. Otherwise a plan with no valid backups and no valid primaries would still fail, but a reorder could quietly change which path runs first. The "unity" alias and the lowercasing also have to stay on both lists. The early return must still happen before `EncryptedPlayerPrefs.SetString`, so a rejected plan is never saved, as the comment says. The fallback copies elements one by one into `validNetworks`, so the two lists stay separate objects. That matters if anything later changes one of them.

All the renamed identifiers are method locals, so no other code should need to change. I'll still search the file to make sure nothing else uses `savedAny` or the underscore names outside these scopes.

Tests should fix the current behaviour. A plan with valid primaries and backups sets both lists and saves the string. A plan whose primaries are all unknown ends up with primaries equal to the backups. A plan with no known backups leaves `rate`, `networks` and `backups` unchanged and does not write the key. "Unity" in any case is stored as "unityads".